Several labels in the game's GUI build their text by putting an empty string in front of a value that is already a string. This affects the cash counter during play, the high score on the leaderboard popup, and the score and high score on the game-over screen. The empty prefix does nothing and makes these lines noisier than they need to be. It also suggests a conversion step that is not really happening. Please tidy these labels so each one passes its value text directly. What players see on screen must stay exactly the same.

In `OnGUI`, `LeaderBoard_PopUp` and the game-over drawing code, every score or cash label is built as `"" + something.ToString(...)`, and in some places a `" km"` suffix is added. `PlayerPrefs.GetInt("Cash",0).ToString()` already returns a string. So do `PlayerPrefs.GetFloat("HighScore", 0).ToString("F0")` and `score.ToString("F0")`. The leading `""` concatenation is a leftover idiom for forcing string conversion, and it is redundant here. Dropping it leaves the same string. The cash label receives the `ToString()` result directly. The km labels are still a string plus `" km"`, so the `+` stays there and the result is still a string argument to `GUI.Label`.

One alternative is to keep the values unconverted and rely on the `""` prefix to do the conversion. Another is to switch to string interpolation or `string.Format`. I keep the explicit `ToString("F0")` calls because the format specifier is what rounds the distance and the high score to whole numbers. Removing only the empty prefix keeps that formatting intact and changes as little as possible. Interpolation would be a larger stylistic shift for no gain. The positions, styles (`cash_`, `text_Style`, `textStyle`) and rectangles stay untouched. The comment says the distance is the bike's z position divided by 200, so z = 5000 shows as "25 km", and that stays true. I also leave the odd indentation on the high-score label in the game-over block alone.

There are no edge cases to speak of. A null or empty string is not possible here because `ToString` on an int or float never returns null. Nothing outside these three methods needs to change. If anyone adds a check, it should confirm that the label text for a given cash value, high score and bike z position is identical to before, for example "25 km" for z = 5000. Mostly this is verified by looking at the screens in play, pause and game over.